The comments in the port polling loop still use the old upper-case connection-state names (CLOSE, OPEN_FOR_COMMUNICATION, the RETRYING states and others), but the state values now use the newer names. Readers cannot match the comments to the code. The comments should use the current names.

The reconnect loop switches on GetPortStateEvent for the connection type, port number and IP. Two comments explain its rules. One lists which states trigger a reconnect and which leave the port alone, even after a forced disconnect. The other says which state resets the attempt counter besides the restart detection event. Both comments still use the old names: DETECTING_AVAILABLE_PORT, the two RETRYING states, UNKNOWN, CLOSE, OUT_OF_COVERAGE and OPEN_FOR_COMMUNICATION. The state values were probably renamed to Failed, Timeout, RetryingDialUp, Unspecified, Disconnected, OutOfCoverage and Connected, so the comments point at names that no longer exist.

I am only changing comment text. The switch, the nRedetectAttempts check and the limit-of-10 example stay as they are. The old list maps one-to-one onto the new names. Before I write the list, I still need to check the actual case labels so the comment names exactly the states that reconnect. Other comments that use old names, such as MPH_ACTIVATE/REQUEST, should be reworded the same way. No test is needed beyond a normal build, because behaviour does not change.